The editor page no longer builds against the reworked cloud document. It still asks the document for its size, reaches through the old render host to build the exported HTML and run the export writer, and takes the rendered pixels from a layout result in a way the new document does not offer. The page must work with the reworked document while behaving as before. Aspect-ratio sizing, thumbnail sizes, the preview render, the HTML or text export with or without its prefix, and the file-type-driven export must all give the same results, so users see no difference.

Today CloudEditorPage reads the document's proportions through GetSize() in two places. One is the resize logic with keepHeight and the other flags; the comment there works a 1000x1000 request on an 800x600 document down to 1000x750. The other is the thumbnail code, which fixes the height at 150 and derives the width, so an 800x600 document gives a width of 200. Export goes through GetRenderHost(). That object builds the text, either plain for CloudFormat.Html or with a prefix for other formats, and it runs exportWriter.WriteExport through RunAction. Layouts come from CreateLayout(...).Final().

The document is being rebuilt as CloudWorkspace, spread over partial classes that cover generation, loading and saving, and the options the page binds. The members this page relies on are not what it exposes, so the page has to move to the new surface. I don't want to change any behaviour here. The point is that the page keeps producing the same sizes and the same exports.

For the size, I switch to GetCanvasSize(). The size that matters for the aspect is the canvas the words are laid out on, so the arithmetic stays the same and only the source changes. The worked examples in the comments should still hold. I keep the double casts so the division stays floating point. A zero height would still divide by zero, which is no different from before and outside this change.

For export, the new document hands out an exporter rather than a render host. I fold both text-building calls into the one Export overload. The plain form passes false in the fourth argument, matching the old BuildText call exactly. The prefixed form passes true, which is probably how the exporter picks the variant BuildTextWithPrefix used to produce. I need to check in the exporter that this flag really means the prefix and that the other arguments keep their meaning. The action overload replaces RunAction and should run WriteExport in the same way, since the writer relies on that context. The alternative was to keep thin BuildText and BuildTextWithPrefix shims on the document. That would keep the old render-host shape alive only for this page, so I call the exporter directly.

For layouts, the result now offers GetFirst() instead of Final(). I use it in the preview render, which still happens before the save dialog opens, and in both thumbnail renders: the white version and the own-background version. The pdWhite reuse when the background is already white stays as it is, as do the hasWhiteVersion and hasOwnVersion conditions. I should confirm that GetFirst returns the same completed pixel slice Final did, and not an earlier, partial stage.

Tests should pin down several things. A 1000x1000 request on an 800x600 canvas with neither flag set should come out as 1000x750. The thumbnail width should be 200 at height 150 for 800x600. Export text for the Html format should equal what the plain build produced, and the other formats should keep their prefix. The suffix-driven export paths should still call WriteExport through the exporter. The preview and thumbnail slices should match what the old layout result returned. The other call sites of GetSize, GetRenderHost and Final across the project still need a look so nothing else is left on the old API.